Several local variable names in the display settings code do not describe what they hold, and that makes the code harder to follow and easy to misread. In the colour-restore path, an index named `gammaIndex` is really the selected display index used to look up colorimetry settings. In `UpdateDevicesComboSlection`, the loop counter `hashtableIndex` actually walks the device combo boxes and group boxes. A catch block also declares an exception variable it never uses. Please rename these so each name matches its role, with no change in behaviour, so future edits are less error-prone.

Today the colour block takes `DisplaySelectedIndex` into a local called `gammaIndex`. It checks that the index is not -1 and that `ResolutionData.Resolutions` at that index has supported `COLORIMETRYSettings`. It then selects "AudioOn" or "AudioOff" on `xvyccControl` from `BackUpDisplayData.COLORIMETRYSettings` at the same index. Nothing in that block touches gamma. The gamma work happens just before it, in `LoadGammaCurveRelatedControls` and `PopulateGammaRamp`, and that is probably how the name came about. The nearby comment already says it uses the same selected index as above, so `displayIndex` fits both the comment and what the code does.

In `UpdateDevicesComboSlection`, `hashtableIndex` runs from 0 up to `visibleCombos`. It indexes `DeviceCombos`, `DeviceOptions`, `DeviceGroupBoxes` and `DeviceData.CurConfig.ConfigElements.Devices`, and it is compared against `U16NActiveDevices`. It is also the switch value that chooses which "DisplayNthDevice" resource gates each group box. No hashtable is involved, so a reader looking for one is misled. `comboIndex` names what the counter positions on. I am choosing it over something like `deviceIndex` because the loop bound is the number of visible combos, and because the third-combo rule keys on combo position 2.

I am keeping this a pure rename. The code invites other cleanups, such as the inner `arrayCount` loop whose body does not depend on `arrayCount`, or the spelling of `UpdateDevicesComboSlection`. I am leaving those alone on purpose. Changing the loop could alter when `IsInternalUpdate` is toggled. Renaming the method would reach callers and possibly bindings, which I would need to check across the project first. The catch block near the end currently declares `ex` and never uses it, so the compiler warns about an unused variable. Dropping the name to a bare `catch (Exception)` keeps the same swallowing behaviour and clears the warning. Whether that empty handler should log anything is a separate question, not part of this change.

The edge cases stay exactly as they are. The -1 guard and the null checks on `Resolutions` and `COLORIMETRYSettings` are untouched; only the identifier changes. The same holds for the rule that collapses the third combo when its only item is "NoneDisplay". So does the fallback that shows a combo and selects "NoneDisplay" when the combo has more than two items. `visibleCombos` is already well named and stays. I have to replace every occurrence inside the loop, including the switch expression and the `DeviceGroupBoxes` lines in each case. A missed one would not compile, because `hashtableIndex` is declared only at the top of the method.

Related files get the same treatment in parallel, so the naming stays consistent across the display code. Generic `bTemp` booleans become `bIsOn` or `bIsChanged`. A `temp` that holds `U16PixelDepth` becomes `pixelDepthMask`. `chkSupportedbG` becomes `colorimetry`. `IsApplyButtonEnabled` becomes `wasApplyButtonDisabled`, since it is set true exactly when Apply is disabled. None of those renames changes control flow either.

A test should confirm behaviour is unchanged rather than check anything new. For the colour path, selecting a display whose resolution supports colorimetry should set the xvYCC selector from the backup data. A display index of -1, or an unsupported resolution, should leave the selector alone. For the device combos, a configuration with fewer active devices than visible combos should still show the extra combos set to "NoneDisplay" when they have more than two items. A lone-"None" third combo should still be collapsed. A clean build with the unused-variable warning gone is the other check.